The MD5 checksums produced by this helper are wrong. Any byte below 0x10 comes out as a single hex digit, so the string is sometimes shorter than 32 characters. For "abc" it returns "90150983CD24FB0D6963F7D28E17F72" when the real value is "900150983CD24FB0D6963F7D28E17F72". Checksums need to match standard MD5 output so they can be compared with external tools and stored values.

Each of the three hashing paths turns the digest into a string by formatting each byte with "X1" and concatenating the results. These are the incremental hash finished with "Finish", the file checksum and the string checksum. "X1" sets a minimum width of one digit, so a byte like 0x00 becomes "0" and 0x0D becomes "D". Leading zeros vanish, and the result can differ in length from the standard 32-digit hex form. It can also be ambiguous. Switching the format to "X2" pads every byte to two uppercase digits. The uppercase output already in use stays the same, and I only fix the width.

All three call sites share the bug, so I change them together. Otherwise the file checksum and the string checksum would disagree for the same content. Any stored checksums built with the old format will probably no longer match and may need a look. A test should pin the exact value for "abc", including the "01" byte. It should also pin a hash from the incremental path where a zero byte must keep both digits.